A visibility converter for message content types ignores its OppositeValue setting on matches: with it set, every value shows, including matching ones, so elements meant to hide for a given content type never collapse. Inverted mode should hide matches and show everything else. Also, a ConvertBack returns an exception object instead of failing.

In the MessageContentType converter, when the value equals TrueEquivalent or TrueEquivalent2 and OppositeValue is false, it returns Visible. When OppositeValue is true, it falls through to the final return, which yields Visible. So in inverted mode a match is Visible, and a non-match is Visible too. The comment admits this. The fix is to make the match branch return Collapsed when OppositeValue is set and Visible otherwise. The non-match return already gives the right inverse: Visible with OppositeValue, Collapsed without. I'm keeping the two-branch shape rather than computing a single boolean and XOR-ing it, so it reads like the other converters, and I'm dropping the stale comment.

Separately, an earlier ConvertBack does `return new NotImplementedException()`, which hands the binding engine an exception object as a value. It should throw. Tests should cover all four combinations: match or non-match, with OppositeValue on or off. Matching through TrueEquivalent2 also needs a case. XAML that sets OppositeValue and relied on the old always-visible behavior probably needs a check.